In the enemy's hit-handling code, the player's move that comes from the colliding object is held in a local variable named `e`. That name says nothing about what it holds, so every check on the action, the comparison against `targetMove`, and the calls that play the hit or death animation are harder to read than they should be. Give this variable a name that makes clear it is the player's karate move. Behaviour must stay exactly the same, including which body point anchors the hit label.

Right now the collision branch fetches the `KarateMoves` component from `other` and stores it in `e`. It then reads `e.action` in an if/else chain to pick a child transform position, `p`, for the hit label. It compares `e.action` to `targetMove.action` to decide whether the move is wrong, and passes `e` to `stickAnim.playDeathAnimation` or `stickAnim.playHitAnimation`. A single letter is easy to mistake for an event or exception object, and it sits right next to `targetMove`. Renaming it to `move` makes the comparison read as player move versus target move.

This is a pure local rename inside one method. Nothing outside the method can see the variable, so no other file needs to change. I also leave the action-to-anchor mapping untouched. Actions 3 and 4 both still use child 5, and 2 and 6 both still use the same deep child. Merging those branches or turning the numbers into named constants would be a separate change with its own risk. What I do need to check is every use in the method, so that no stray `e` is left behind. One is probably a compile error, but if another `e` were in scope it could quietly bind to the wrong thing. I also need to make sure `move` doesn't shadow an existing field or local with the same name.

No behaviour changes, so a test only has to confirm things stay the same. A matching action should still decrement `totalActions` and play the hit animation, or the death animation plus a win once the count reaches zero or below. A mismatched action should still set gameover with `WrongMove`.